DB2CommandBuilder.DeriveParameters, and the code path that derives parameters from command text, do not take the connection into account when they build the data descriptor or map SQL types to DB2 types. Type mapping elsewhere in the provider now depends on the connection. The derived parameters can therefore come out with types or metadata that differ from what the same connection produces for result sets. The tracing in these methods also still uses the older ApiEntry/ApiRetcode calls. Both should match the rest of the provider.

DeriveParameters and DeriveParametersFromCommandText currently build a DB2DataDescriptor from the native ddTable pointer alone. When parameters come from catalog rows, they call TypeMap.FromSqlType with only the SQL type code. Other parts of the provider now pass the connection through. The result-set metadata builder calls TypeMap.FromDDType with command._connection, and the descriptor is built with an optional connection that it hands to each DDEntry. Left as they are, derived parameters would use a connection-free mapping. They could then disagree with the types the same connection reports for columns, probably around server-dependent types.

The fix is to pass con into the DB2DataDescriptor constructor and to pass connection into TypeMap.FromSqlType where the catalog row is mapped. I thread the existing connection through these calls rather than look it up again inside TypeMap. Both methods already hold it, and explicit passing keeps mapping deterministic per call. The descriptor is built only when ddTable is non-null, and I leave that guard as it is. I still need to check that a FromSqlType overload taking a connection exists, and whether null is acceptable for it. While I am in these methods I also switch the trace calls to pdApiEntry/pdApiExit with the same ids, 114 and 450. The entry and exit then stay paired under the same id.

A test should derive parameters for a stored procedure and for a parameterized command text on a live connection. It should check that each parameter's DB2Type, Size and IsNullable match what the same connection reports for equivalent columns. It should also check that the command ends up marked prepared after derivation from text.